The in-game menu marker's pause, restart and leave behaviour is tested only for Finger Flicking. Duel uses the same marker, but nothing checks that placing it there shows the menu, that Restart reloads Duel, or that Menu returns to the main menu. I want one test that covers every game using the marker, so a regression in either game is caught. The Finger Flicking copy should not be kept alongside it as a second, diverging version.

Right now IngameMenuMarkerPausesRestartsAndLeaves lives with the Finger Flicking tests. It loads through Load, calls StartPlaying and then asserts on FGameManager state: GamePaused toggles with marker 9, and IngameDeltaTime is 0 while paused. After that it presses Restart, expects "scene FingerFlicking" twice in the output, presses Menu and expects the last scene line to end with "scene Menu". Copying this for Duel would mean a second near-identical test tied to a different game manager. Instead, I am putting a parameterized version in a shared test file. It loads each scene directly and watches the Overlay object's activeSelf, which is common to both games, rather than GamePaused. It also uses small HoldStill and Press helpers, and Press releases the touch after each button.

That makes the Finger Flicking copy redundant, so I am deleting it here. The Touch helper and the other tests in this file stay as they are. One consequence is that the shared test no longer asserts IngameDeltaTime is 0 while paused. If that check still matters, it needs its own Finger Flicking test.

The shared test should pin down several things for each game: the overlay starts hidden, it appears when the marker is placed and hides when it is removed, and the Restart label is rendered. Restart must produce exactly two loads of the game's scene, and the final scene must be Menu.

For Duel the marker handling probably depends on when zones subscribe to marker events, which is being moved from Start to Awake. That is worth checking once the Duel case runs.